When the recommendation service returns a malformed response, or one without an rsp.accelerator array, the internet recommendation list is wiped and left empty with no change notified. A bad response should instead leave the previously loaded recommendations in place.

Right now, after the early-return checks on the raw json, recommendDataList is cleared before anything about the response is validated. Only then does JObject.Parse run, followed by the rsp/accelerator null check, which returns early, and JArray.Parse on the accelerator node. So a parse exception, a missing rsp or accelerator, or a non-array accelerator that throws into the catch all leave the list empty, and no change notification tells anyone. The clear just comes too early.

I'm moving the clear to after JArray.Parse succeeds, so only a response that parsed and has an accelerator array replaces the list. I'm not wrapping the data in a temporary list to swap in later, because this ordering keeps the change small. An exception inside the foreach can still leave the list partly filled, which is a separate issue. The CoBA internet component has the same early Reset() and needs the same move. A test should load a good list, feed invalid JSON and then a response with no accelerator, and check that the entries are still there.